Requesting a static file whose name contains percent-encoded characters, such as a space sent as %20, does not return the file. This happens whenever the URL has no query string. Those paths should be decoded the same way as paths that carry a query string, so files with spaces or other escaped characters can be served.

In the request parsing, _requestedURL is passed through HttpTools.DecodeHttpString and has backslashes replaced with '/' only inside the branch that strips the query string. A plain request like /files/my%20file.txt skips that branch. The literal "%20" then reaches the file lookup, which probably explains the failure. The same path also skips the backslash normalisation. The fix I want keeps the query split (_rawQueryString still comes from the part after '?') and does the decode and backslash replacement once, outside the conditional, for every request. Repeating the decode in an else branch is the other option, but it would keep two copies that could drift apart.

Order matters: the decode and replacement must run before the check for ".." and "//". That way encoded dots or backslashes are caught after normalisation instead of slipping past it. I'll extend the static-file test with a "my file.txt" fixture fetched as /files/my%20file.txt, expecting its content. The existing assertions should keep passing: the 404s for .dat, hidden files and ../secret.txt, and the body checks for the plain paths.